When a client disconnects from the server before it has been given a player object, the server's disconnect handler throws a null reference instead of completing normally. Disconnects should be handled cleanly whether or not the connection ever had a spawned identity, so that early or failed logins do not produce errors on the server.

In LogonNetworkManager.OnServerDisconnect I loop over conn.identity.NetworkBehaviours to find a Player and log its name and id. That assumes every connection has an identity. A client that drops during logon, before the server spawns its player, has conn.identity set to null, so the foreach dereferences null and the handler throws. I'll wrap the loop in a null check on conn.identity. The per-behaviour Player lookup and the disconnect log stay as they are. Whatever follows the loop in the method then runs either way, instead of being skipped by the exception.

I could return early when the identity is null. But that would also skip the rest of the handler, which probably still has to run, so scoping the check to the logging loop is safer. The same kind of null-identity assumption sits in GameController.InitGame, which is being guarded separately. A test should disconnect a connection that has no identity and confirm the handler completes without throwing.